Unencrypted quote answers are parsed against the whole receive buffer, so parsing can run into bytes from the next frame when several frames arrive together. Compressed answers (msgId 0x8001) also fail to decompress correctly. Each answer should decode from exactly its own frame.

In the unencrypted branch, BuildAnswerData(buffer, start) gets the raw buffer. Anything that parses to the end of the array, or checks buffer.Length, can read into the following frame. I will resize buffer to start + size so it ends where this frame ends while keeping the header in front of start. Array.Resize copies into a new array, so the caller's array stays unchanged. I still need to check that the later offset step and any other use of buffer after this point do not depend on the original length. If start + size ever goes past the received data, the resize pads with zeros instead of failing, so truncated frames need a look.

For 0x8001, TransZipData is built at offset, but it probably expects the compressed block to begin two bytes earlier. I will pass offset - 2. Tests should cover two concatenated plain frames decoding separately, and a compressed answer that decompresses to the expected QuoteMessage.